Several test classes each carry their own private copies of a vector-closeness assertion and a mouse-step helper. The copies have already drifted apart. The test toolkit should offer these once, so every test measures closeness and drives the mouse the same way.

Kit already holds the shared test shortcuts (Run, Find, Get), but MatchPlayTests and OldMatchTests each define an identical private Mouse. That helper sets the mouse position, optionally presses or releases button 0, and runs one frame. Near is duplicated in MatchPlayTests and ComponentTests, and the copies differ. One checks magnitude <= tol and reports "want != got". The ComponentTests copy uses a strict < and reports "e vs a". I am taking the MatchPlayTests form, with <= and a 0.01 default tolerance. That makes the ComponentTests check slightly looser at exactly the boundary, which probably changes no outcome.

Both helpers become public static members of Kit. The local copies are deleted, and each of those test classes adds using static Kit, so call sites stay unchanged. Mouse keeps the nullable down parameter: with null it only moves the mouse and steps a frame, without touching the button. The existing tests that call these helpers should still pass unchanged.